The mode enumeration used by the screens is being reduced to one naming set: NONE, NEW, READ and EDIT. The POS sale order form still uses the old names View and Insert. It must keep its behaviour under the new names: an existing order opens read-only, and a new order opens in entry state.

Today the form has two entry paths. The constructor that takes pr_key calls LoadRecordWithPrkey, sets base.Mode to DataMode.View and then calls LayoutItems. The other constructor runs ConfigGrid, SetControls and LoadLayout, sets DataMode.Insert and then calls LayoutItems. Once the old members are gone, neither path builds. The fix is a straight mapping: View becomes READ and Insert becomes NEW. That matches how the other screens translate. I am not keeping alias members in the enum, because aliases would leave two vocabularies for the same states.

The order of calls must stay as it is. The mode has to be set after the record loads and before LayoutItems, which probably reads Mode to enable or disable controls. Elsewhere, several old names fold into one new value: Delete and Edit both become EDIT, and View and Inquiry both become READ. Any switch or comparison that used both old names needs a look, because it can now repeat the same value.

A test should build the whole solution. It should also check that opening an order by key gives the read-only layout, and that opening a blank form gives the editable entry layout.